The home-page navigation test covers too little. Today it checks only that tapping the first block header opens a generic section page with the right title. It says nothing about the opinions footer, and nothing about whether the page that opens is the section's own page type. It also never exercises the paired advertorial/article row. That row's advertorial strip should open externally, and tapping the rest of the row should open the article carousel on the second entry. I want all of these routes checked so that home-page taps can't break without anyone noticing.

Right now the test takes the first MainSectionArticleHeaderListItem, taps it, and waits for a GenericSectionPage whose title matches the header's section. That check is weak in two ways. Any section page that happens to be a GenericSectionPage passes, even if the section should use a specialised page. And the opinions footer row, which also leads to a section, is never tapped. I'll widen the wait to SectionContentPage, which is probably the common base. Then I'll require both the title to match and the page's runtime type to equal section.PageType, so a header that opens the wrong kind of page fails.

I'll put the header and the MainSectionOpinionsFooterListItem through one loop over (row, section) pairs, so the tap/wait/back/wait-home sequence exists once. I'll take the footer with Single(), because the home list should have exactly one. If that assumption stops holding, the test will say so loudly rather than pick one silently.

The advertorial pair row is harder, because one cell has two targets. The list's item tap covers the whole cell, but the advertorial strip has its own gesture recognizer. User.Tap on the row can't reach that strip. So I'll find the cell's view, locate the single descendant View that has gesture recognizers, and call SendTapped on its TapGestureRecognizer through User.Do. The first entry's ArticleDesktopUrl should then show up as the last opened URI. After that, tapping the row itself should push an ArticleCarouselPage whose CurrentItemId is the second entry's Id. Going back should return to home, so the later banner checks still start from the home page.